Several job test classes each define their own small private helpers. Reading a TextMesh's text by object name or by GameObject, and replaying a second run on the same save, are written out again in each class, and the copies have drifted: the hub tests' replay takes no keys. Also, the Boss-2-not-beaten path of MapItemSaveRevert replays the same Temple2 pause-menu leave that PauseReturnTitleStatue already drives. I want one shared copy of these helpers that every job test class uses, and each behaviour asserted in one place only, so the suite stays consistent and quicker to run.

At present StoryJobsTests has its own Text(string) and Again(run, scene, keys, frames, spawns). HubJobsTests has an Again with no keys argument that always passes an empty key string. MenuJobsTests and EndingJobsTests each declare Text(GameObject). These are the same ideas written several times with slightly different signatures. I will put them in one static helper class next to GameRun and pull it into each class with a using static directive. The single Again keeps the keys parameter, so the hub call sites must now pass "" explicitly. Two classes can each hold a same-named private static helper without conflict, but the duplication invites drift, and it already has drifted. A shared base class would also work, but xunit test classes here are plain, and a static import touches less.

MapItemSaveRevert's first half runs Temple2 with 1_BOSSID2 false, spawns a breakable block and a bomb at 98,-13, leaves through pause row 2 with Yes, and asserts the save-id array, the prefs write to False at frame 0, and RevertMapSaveItems at 370. It also checks the Contains-found line, the prefs write back to True at 370, and the StatueRoom load at 436. PauseReturnTitleStatue already presses exactly those keys with the same boss flag. I will give that test the same spawns and move the save and revert assertions there. MapItemSaveRevert then keeps only the Boss-2-beaten branch and points to the other test in its comment.

An edge case: adding spawns to PauseReturnTitleStatue must not disturb its existing timing checks. The revert still lands at frame 370 and the load at 436 in the same assertions, so those assertions will catch any shift. The moved assertions should pin down the frame-0 False write, the revert finding the block's id, and the True write at 370. In StoryJobsTests the Text(string) call still resolves through the static import. Its body has to use UnityEngine.Object explicitly, because the shared file may not alias Object.